The drug allergy check can only screen drugs against allergy category ids that the caller passes as `categories`. Callers also need to screen drugs against a patient's allergies recorded as drugs, passed as `allergydrugs`, by mapping those drugs to their allergy classes. Without this, allergies charted as a specific drug go unchecked.

Today "GET drugs/allergies" takes `ids` plus `categories`. The test pins lisinopril (d00732) against category 5, which comes back as "ACE inhibitors". There is probably no way to say "the patient is allergic to drug d00001" and have the endpoint resolve that drug to its allergy class or classes before matching. The natural route is to accept `allergydrugs`, expand each one to its allergy categories in the drug database, and feed those into the same matching the `categories` path already uses. I would not add a separate endpoint. Rows from this path should say how they arose, so `interaction_description` carries "Drug to allergy class".

In the test data, d00732 with allergydrugs=d00001 should give exactly one row, with interest_parent "lisinopril" and allergy_category "Coumarin anticoagulants". I still need to decide, and check in the data, whether `categories` and `allergydrugs` can be combined and how duplicate rows are merged. The endpoint also has to cope with an allergy drug that has no class.